In the tool-op timeout handling, the local that holds the tool-op record has a cryptic name, `ah`, that says nothing about what it is. A sibling tool-status timeout handler uses the same name. We want clearer local names so these near-identical handlers are easier to read and compare. Behaviour must stay exactly the same.

`TimeoutTimerTick` casts `Data` to `ESBPacketToolOp` and takes its `ToolOp` into a local called `ah`. It calls `PacketToolOp()` on it to get the packet and stamps `Timestamp` with `DateTime.UtcNow.Ticks`. Then it branches on `ESBActivity`. In the Startup, Command and Progress branches it sets a packet status such as `RxNoConnection`, `RxNoCmdResponse` or `RxNoProgressResponse`. Command and Progress also call `SetTimers`, and the branches end with `ah.UpdateRecord()`. It is unclear what `ah` abbreviates. So I am renaming it to `handler`, a plain word for the object that owns the packet and writes the record. This is purely a rename: no logic, casts or status values change, and the Done branch is left alone.

The tool-status handler has the same structure and the same `ah` local, so I am renaming it there too to keep the two parallel. Nearby, the status reader's `status0` becomes `unitStatus` for the same reason. Every use in the method has to be updated, or the build fails. That is the real check here, since no new test makes sense for a rename. The existing timeout tests, if any, should still pass unchanged.